In level 3, once the excavator has delivered its last load and the dumper takes over, the excavator that was just in use should stop responding. Both vehicles share a single on-screen gas pad. If that excavator keeps listening, pressing gas drives both machines at once. After the handover, only the dumper should move. The excavator must not stay live underneath it.

The level 3 test sets up two excavators and a dumper. The dumper starts disabled, with its Rotation off and its rigidbody kinematic. After the last load, the test checks that the dumper is enabled, not kinematic and in forward gear. It then checks that exc[0] and its Rotation are disabled. By that point the joystick has probably already moved on to exc[1], so checking exc[0] proves little. The excavator actually being driven at the handover is exc[1]. The test also gives each vehicle its own gas pad, so it never exercises the real situation where one pad serves whichever vehicle is driven. With one shared pad, an excavator controller left enabled would read the same touch and apply torque alongside the dumper.

I'll make the handover in the controller probably behind VehicleController disable exc[1] and its Rotation, not just enable the dumper. That code still needs a look to confirm where the switch happens. In the test, I'll place the dumper's GasPad at (3, -3, 0) and assign it to exc[1] as well. I'll rename the test to say the dumper alone takes over and move the disabled assertion to exc[1]. Finally, I'll touch the shared pad for 0.1 s and pin down two facts: wheel 2 of the dumper has motorTorque 600, and wheel 2 of exc[1] stays at 0.